In the dash after-image routine of PlayerCotroller, the counter and spacing variables carry vague names like someNum and postImCount. They don't say what they hold, which makes the spawn timing hard to follow. Rename them so the code reads clearly, with no change in behavior.

The dash coroutine keeps an integer, someNum, that counts how many after-images have spawned. It also keeps a float, postImCount, set to boostDuration / 3. Each frame it checks time against postImCount * someNum. When time exceeds that product it calls AddPostImages with the counter and increments it. The comment already explains the intent: spawn on the first frame and then every third of the boost duration. The names fight that reading, though. "postImCount" suggests a count but holds an interval, and "someNum" says nothing at all.

I'll rename them to postImNum and postImInterval inside this method only and leave the arithmetic and the comparison untouched. Both are locals, so nothing outside the method refers to them, and the rename can't affect other code. A wider cleanup, such as renaming someVec or the misspelled class name, is a separate change with broader reach, so I'm leaving it out. Because behavior doesn't change, the checks are that it still compiles and that a dash still produces after-images at the same times.